Pressing and holding the breath button never steadies the aim. Every frame the input controller resets breath to zero, so the hold state is lost and sway never goes away. Holding breath should keep the weapon steady until the button is released, and releasing it should bring the sway back.

Right now FPSInputController.Update calls FPSmotor.Holdbreath(0f) unconditionally every frame, before aiming. Whatever OnPointerDown on the breath button sets gets overwritten on the next frame, so the state the pointer handlers set does not last. The fix is to drop that per-frame reset and let the pointer handlers own the breath state. I could instead make Update read a held flag, but the pointer down and up handlers already express press and release, so a second source of truth isn't needed.

With the reset gone, sway changes only after frames run, so the mission test needs a short wait between the breath call and "show Player". It should pin down "sway 1" after OnPointerUp and "sway 0" after OnPointerDown. Shooting tests start from Session.Begin, which used to rely on the old behaviour. Begin should now hold breath itself after pressing Start so that aim stays steady and the shooting assertions are unaffected.